The daily quests do not start over when a new day begins. A player who summoned twice yesterday still sees the "Summon a hero 2 times" quest as finished after logging in the next day, so it cannot be worked towards or rewarded again. Today's first login, the same moment that grants the day's attendance reward, should also bring the daily quests back to zero and "In progress". The existing attendance test should cover this too, so a regression in the daily reset is caught the same way as the attendance reward.

Attendance_gives_the_days_reward_once_a_day seeds the player with "Attend": [false, 1], meaning they attended yesterday as day 1. It logs in as a new guest and claims the attendance reward. It then checks for "AttendDayLabel: Day 2", gold at 6,000 and the Popup_ItemGet for Gold. A second login must show no Popup_AttendReward. The seeded quest list starts the summon quest 2002 at [2002, 0, 0], so the test never finds out whether yesterday's quest progress survives into the new day. That gap lets the missing daily reset go unnoticed. The reset itself belongs in the login and attendance handling, which I still need to look at. It probably belongs beside the code that decides today is a new attendance day.

This test is the right place to pin it down because its seed already describes "yesterday". I change the seed so quest 2002 is [2002, 2, 1]: progress 2, and the last field is probably a rewarded or completed flag. After the attendance screen, the script closes Popup_ItemGet and Popup_AttendReward, opens QuestBtn, switches to PeriodRequestTab and takes a screen. The new assertion wants "Summon a hero 2 times[-] ([FF0000]0[-]/2)" followed by "MarkBg: In progress". That proves both the counter and the finished state were cleared. It stays a single long test, not a new one, so the first-login-of-the-day setup is not duplicated.

For edge cases, the reset must happen only on the first login of a new day. A second login the same day must not wipe progress made since. The second run already proves no attendance popup appears, but it does not open the quest screen, so that could be worth a later check. Only the daily tab is expected to reset, not other quest kinds. I also update the class summary to mention the daily attendance at login. The ShopTests summary gets a matching wording update about summons and markets.